The library section's view model no longer lines up with the rest of the app. The regenerated API client now spells the operating-system and product-variant values differently, and the dispatcher service it depends on has moved to a Windows-specific type. As a result, the library page probably no longer builds against the updated client. The beta, in-review and owned-product queries should keep requesting Windows products, and in-review cards should still be marked as in-review on both the card and its license.

Today LibraryViewModel takes a DispatcherService and passes it to SectionBaseViewModel. It calls three queries, BetaProducts, InReviewProducts and the lookup by product refs, each with BraveTo.OperatingSystem.Windows. When it builds in-review stubs, it sets stub.Variant and the license's variant to ProductVariant.Review. The enum members come from the generated client, and in the regenerated client they appear to be named OperatingSystem.Win and ProductVariant.Inreview. The sibling view models (Home, DorbezaSounds, ElementPackDetail) and ItemManager are moving to WindowsDispatcherService at the same time, and all but ElementPackDetail are also moving to OperatingSystem.Win. Home used a third spelling, WINDOWS, so the old names were inconsistent anyway.

I'll keep the change mechanical. I'll swap the constructor parameter type to WindowsDispatcherService and still pass it to the base constructor, which probably has to accept it (worth a check). I'll replace each Windows with Win and Review with Inreview, leaving the query arguments and their order alone. I'm not adding a local alias or mapping layer over the generated enums. ItemManager uses a using alias for OperatingSystem, but here the fully qualified BraveTo.OperatingSystem is already in use, so changing the member name is enough. I also need to confirm that the dependency-injection registration resolves WindowsDispatcherService for this view model. Otherwise construction fails at runtime instead of at compile time.

The case most likely to go wrong is the in-review path. Both the stub and its license must carry the same renamed variant, or the action button and download logic may treat the card inconsistently. A test should check that in-review stubs come back with Variant and License variant both set to ProductVariant.Inreview. It should also check that every library query is called with OperatingSystem.Win.